After an update of read flags, the cached insert, update and delete commands stay bound to the connection and transaction used for that call. Later calls reuse those commands with a stale, possibly closed or committed, connection and transaction and can fail. Each call should start with clean commands.

In the update method, GetInsertCommand, GetUpdateCommand and GetDeleteCommand return commands cached in fields, and the method then points them at the caller's connection (and probably a transaction). The existing comment even says that connection and the transaction stay attached after the method returns. The next use of any of these commands probably fails with an error about a disposed connection or a finished transaction, or it quietly joins the wrong one.

I want to keep the caching within a call but drop it afterwards. Clearing insertCommand, updateCommand and deleteCommand in a finally block covers both the success path and the catch that logs and rethrows. The getters should rebuild each command lazily when the field is null, which still needs a check. Resetting only Connection and Transaction to null is the other way to go, but nulling the fields is simpler and leaves no leftover state. A test should run the update twice with different connections, including once after a failure, and confirm the second run uses its own connection and no old transaction. I also need to correct the comment.